The login window code in GUIWindowLogin uses numbered placeholder names in two places. One is the rectangle for the password input box, which sits under the name input. The other is the answer string in the nested account-creation callback, inside the outer server-answer callback. Names like these make the layout math and the registration flow harder to read. They also invite mistakes, such as checking the outer answer where the inner one was meant. I'd like these locals renamed so each one says what it holds, with no change to layout, behaviour or messages.

In the login UI setup, the password box's rect is copied from inputRect and moved down by 10 plus inputRect.height. That rect is then reused as the source for the help button's rect. It is also used in the height of the background box passed to GetFixedBgBogRect. Its name is inputRect2, which only says it is the second input. Further down, the outer callback receives serverAnswer, and when that is OK, WebDatabase.CreateAccount is called with a lambda whose parameter is serverAnswer2. Inside, serverAnswer2 is compared to ResultCodes.OK and appended to the registration error message.

The problem is readability, and in the callback it is also risk. Two similar names in nested scopes make it easy to compare against the wrong one. Since C# 8, lambdas can reuse an outer local's name, but shadowing would hide the outer answer, so the inner parameter still needs its own name. A numeric suffix is the least informative choice. I'm renaming the rect to passInputRect and the lambda parameter to createAnswer. I'm not reshaping the code, for example by pulling the help button layout into a helper or flattening the callbacks. That would mix a structural change into what should be a pure rename.

Every use has to move together. For the rect, that means the GUIMyInputBox constructor for mPass, the help button's base rect, and the yMax term in the background box rect. For the lambda, it means the OK comparison and the error string concatenation. I'll keep the rename local. Both names are locals, so nothing outside this method can refer to them. I need to make sure the new names don't collide with anything else in scope in those methods, such as a field called createAnswer or passInputRect; that still needs a look. The outer serverAnswer, the error text, the DB writes of name and pass, and the waitPopup handling stay exactly as they are.

Behaviour should be identical, so a test only needs to confirm that. The password box, help button and background box should keep the same positions and sizes. A failed account creation should still show "Sorry,\naccount registration failed,\nplease try again!" followed by the create call's result code in parentheses, not the earlier login answer. A successful one should still store AccountName and AccountPass.